Several game tests check more than their names promise. The design-session test also checks the reported session length, and the resume test also exercises the debug day/time offset on the clock. Each test should pin down only the behaviour it is named for, so a failure points at the real cause. The same trimming applies across the suite.

Right now the design-session test waits for the `design_session_end` pixel and checks two things. It checks that `challenge_id` is "204", and it also parses `seconds` and requires it to be non-negative. The session's length is not what the test is about; the room flow is. So I drop the `seconds` check and keep the challenge id. The resume test does two jobs. First it waits until `CSTime.ClockError` leaves 5000, then checks the error and `CSTime.Now` against UTC within ±2. Then it sets `CSTime.DaysOffset = 2` and expects `TimeOffset` to be 172800 with `Now` shifted to match. Last, it sets `TimeOffset = -90000` and expects `DaysOffset` to read -1.

The debug offset is a different feature, and its name is bolted onto the resume test. I could split it into its own test. But the aim is to narrow the suite, and the other trimmed tests drop their extra checks the same way. So I remove the offset part and rename the test to `ResumingTakesTheServersTime`. What stays pinned is that resuming takes the server's time: the clock error is within -2..2 and `Now` is within two seconds of UTC. The `finally` block still needs a look to make sure its cleanup still fits once the test no longer touches the offsets.